Call sites that reach the file-control singleton still go through the generic CSingleton<CFileControl>.Instance wrapper rather than the class's own Instance accessor. Server selection and server-change handling should use the same direct access that other components are moving to. That keeps singleton access consistent and easier to follow.

In CChildSelectServerUI, the confirm path calls SelectServerOK on the SelectServerManager and then saves the account through CSingleton<CFileControl>.Instance.SaveAccount(). The option-UI path resets the server label and calls CSingleton<CFileControl>.Instance.ChangeServerProcess(). The same cleanup is going on elsewhere: inside CFileControl, CSingletonMono<CGamePlayUI>.Instance becomes CGamePlayUI.Instance. So I'll switch both calls here to CFileControl.Instance. That probably means CFileControl now exposes a static Instance, or will, and I need to check it is there and returns the same object the generic wrapper did. Otherwise, saving the account or changing the server could end up acting on a second copy.

Nothing else in this method changes. The popup text, the server info lookup and the CPatchUI check stay as they are. A test should confirm that choosing a server still writes the account and that changing server still runs ChangeServerProcess on the single shared instance. Other callers of CSingleton<CFileControl> across the project still need a look.